The plugin and settings loading code in TypeRunner.Library uses confusing local names. One is a local dictionary with an underscore prefix, `_pluginCache`, which reads like a class field. Another is a deserialized settings object called `setting1`, which sits next to the real `setting` it is copied into and is easy to mix up with it. Anyone reading or changing the loader has to stop and work out which object is which. The locals should get clear names that match the project's conventions. The loader's behaviour must stay exactly the same.

In the plugin loader, every `PluginConfigFileName` file under the search folder is deserialized into a `PluginEntity`. Each one is added to a dictionary keyed by `Info.AssemblyName`, and that dictionary is returned. The dictionary is a local, but it is named `_pluginCache`. An underscore prefix usually marks an instance field, so a reader could think the method caches state across calls. It does not: a fresh dictionary is built every time. I want to rename it to `pluginCache`, so the name says it is a local result built per call.

In the settings loader, the XML file is deserialized into a `Sch.Setting` named `setting1`. A `System.Drawing.Font` is built from its name and size, with bold and italic applied, and then the fore colour, back colour and hot key are copied onto `setting`. Having `setting` and `setting1` side by side is the real hazard. A slip such as `setting.Font.IsBold` for `setting1.Font.IsBold` would not compile, but only because `setting.Font` is a `System.Drawing.Font`, which has no `IsBold`, so the error is a confusing one. Naming it `savedSetting` makes clear that it is the persisted source and `setting` is the live target. I prefer that to something like `schemaSetting`, because what matters to a reader is where the value comes from, not its namespace.

This is a pure rename inside method scope, so nothing outside these methods refers to the old names. I still need to catch every use. In the plugin loader that means the `Add` call and the `return`. In the settings loader it means the font name and size, `IsBold`, `IsItalic`, both colour reads and `HotKey`. Every other piece of behaviour stays as it is. That includes duplicate assembly names throwing on `Add` and being reported through `ExceptionHandler`, the dependence on `GetFiles` order, colours loading opaque, and `FromArgb` throwing on out-of-range components. I am making similar tidy-ups in sibling files at the same time, such as `aliasEntityy` and `regRrx`.

No new test is strictly required, since behaviour is unchanged. Existing tests should still pass. If I add coverage, it should check that a saved bold italic font loads with both styles. It should also check that colours and the hot key round-trip from the saved file onto `setting`, so a mistaken swap between the two objects would be caught.